The game capture view model no longer compiles. Creating a smart folder builds a name/id list from the available smart folders, and the format-ascending sort reverses the category order. Both should build again and behave exactly as their comments and names describe.

In CreateSmartFolder I project availableSmartFolders into SmartFolderNameId values with Select and assign the result straight to a List<SmartFolderNameId>. Select yields a lazy sequence, not a list, so that assignment cannot compile. The fix is to materialise the sequence into a list. Changing the variable's type instead would not help, because GetCreateEditSmartFolderService probably expects a list. The list should hold one entry per available smart folder, in the same order.

In the format-sorting branch, categories.Reverse().ToArray() is meant to produce a reversed copy. The comment depends on this: FormatAsc reverses here, and the final reversal flips the order back. The call probably binds to an in-place, void Reverse rather than LINQ's, which breaks .ToArray(). Calling Enumerable.Reverse(categories) explicitly makes the intent unambiguous and keeps the copy semantics. A test should pin down that ascending format groups still come out in ascending order, and descending ones in descending order.